Booklet document styles (tiled pamphlet and 2-up pamphlet) can never be chosen. The document style check only allows them when fit to page is on, but the Zoom page refuses fit to page while a booklet style is set, so the two rules lock each other out. Booklets should instead be allowed in normal zoom, which is what the Zoom page expects, with the paper limits still checked afterwards. In normal zoom the zoom paper should follow the selected paper, so that limits that depend on the output paper, such as staples, see the right size.

The availability check for document styles treats `duplex_pamph_tiled` and `duplex_pamph_2up` as needing `cPrnDrv.Zoom.nFTP` to be `ftp_ftp`, together with 1-up, no single staple and no punch. Only when all of that holds does it go on to check paper size and type. The existing test cases encode this: a booklet style against the default settings is expected to be refused, and it is accepted only once `nFTP` is set to `ftp_ftp`.

That requirement runs the wrong way. The Zoom page refuses fit to page under booklet styles, so a user who turns on fit to page cannot keep a booklet, and a user with a booklet cannot turn on fit to page. A booklet is never reachable through the UI. The fix is to require `ftp_not`, normal zoom, in the booklet branch, leaving the 1-up, staple and punch conditions and the later paper checks as they are. I could loosen the Zoom page instead, but its refusal is the rule the printer actually imposes. The document style check is the side that drifted, so it has to match.

A second, related rule concerns which paper counts. The paper-change handler currently copies the selected paper into `Zoom.nZoomPaper` only when fit to page is on, falling back to `m_cUtl.GetPaperSizeDef()` for a custom size. In normal zoom, though, the zoom paper is the output paper. That is the mode where it should track the selected paper. So that condition flips to `ftp_not` as well, and its comments need rewording so they no longer talk about fit to page. The custom-size fallback still applies, because a custom size has no fixed size to follow.

This matters for the other checks. The existing comment about the zoom paper deciding without fit to page already points this way. The two-staple case in particular should be decided by the zoom paper alone. The old test set both `Paper.nPaperSize` and `Zoom.nZoomPaper` to A5, which hides which of the two is consulted. I want the case to set only the zoom paper to A5 and still expect two staples to be refused. That pins down that in normal zoom the zoom paper is what counts.

For the booklet tests, the default data is probably in normal zoom, since I am now expecting a plain `duplex_pamph_tiled` against unchanged settings to be accepted. Setting `ftp_ftp` should now be refused. The A3 case should no longer need fit to page first, because the paper check is reached in the default normal-zoom state. It should be refused purely because of the A3 paper size, which shows the paper limits still run after the zoom condition passes. The comment above these cases needs rewriting to say booklets need normal zoom because the Zoom page refuses fit to page under them.

The remaining booklet-related cases should keep their expectations, and the fact that they do is worth confirming: the 2-up N-up case, the labels paper type case, and the binding edge and staple cases. I should also check whether any other caller still assumes booklets imply fit to page, for example something that forces `nFTP` when a booklet is picked. Anything like that would now fight the new rule and probably needs the same flip.